Several helper methods in this namespace spell out full type names such as System.IO.Stream, System.IO.MemoryStream, System.Collections.Generic.List and System.Collections.Generic.IEnumerable. The rest of the file uses short names, so these spots are noisy and inconsistent. Signatures like GetAllPayrollComponents are also harder to read than they need to be. Please tidy these methods so they use the short type names like the surrounding code. Nothing should change in behaviour or in any public signature. This is purely a readability and consistency cleanup.

Today StreamToByteArray takes a System.IO.Stream, copies the rest of it into a System.IO.MemoryStream, and returns the array. getPageLayoutId_LoginEmp and GetLoginUserId each store the result of CommonMethodsRepository.Query in a variable typed System.Collections.Generic.List<RowValue> and read the first row if there is one. GetGlobalPreferencesSettings builds a fully qualified List<PreferenceValue_DetailsDS>. It falls back to a new fully qualified List<RowValue> when FAppContext.sessionDTO.lstPayPreferences is null. GetAllPayrollComponents declares its return type as System.Collections.Generic.IEnumerable<ComponentsDS>. All of this works. The long names are just clutter next to code that already writes RowValue and similar types unqualified.

I'll shorten the names at each of these spots to Stream, MemoryStream, List<> and IEnumerable<>. I won't touch any logic. The short names only resolve if System.IO and System.Collections.Generic are imported in this file. I still need to look at the top of the file to confirm those using directives are there, and add them if they are missing. I'd rather do that than keep some qualified names, because half-qualifying would defeat the point of the cleanup.

The main risk is name resolution. If any namespace this file imports, including Focus.HRMS.DS itself or a Messages namespace, declares its own Stream, MemoryStream, List or IEnumerable type, the short name could become ambiguous or bind to the wrong type. That would break the build or, worse, change the public return type of GetAllPayrollComponents. I'll check that the compiler resolves each name to the System types. The null-coalescing fallback in GetGlobalPreferencesSettings keeps the same shape, so a null preference list still gives an empty loop.

Since the compiled output should be identical, a successful build is the main check. Beyond that, a small test for StreamToByteArray should pin down that it returns only the bytes after the stream's current position. A test for GetGlobalPreferencesSettings with null lstPayPreferences would confirm it still returns an empty preference set. Callers of GetAllPayrollComponents should compile unchanged, which shows the return type stayed IEnumerable<ComponentsDS>.